On this form, pressing Save on the toolbar writes the record straight away, without first settling any pending changes or asking the user to confirm. The twin inventory form asks before saving. Save here should behave the same way, so edits are confirmed rather than silently committed.

SaveRecord, the toolbar's save step, currently calls _SaveData directly, and UpdateRecord does the same. A save therefore skips whatever pending-change handling the form has. According to the comment I'm adding, FrmInventoryDis's matching toolbar step first calls CheckPendingChanges, and that has a ConfirmPendingChanges. That ConfirmPendingChanges lines up with this form's _BeforeAction, which asks before it saves. I should still reread _BeforeAction to confirm that it prompts the user and then reaches _SaveData itself. Otherwise routing through it could stop Save from persisting anything.

I'm changing only SaveRecord. I'm leaving UpdateRecord, RestoreRecord and DeleteRecord as they are, because the request is about the save move and the inventory form is the model I'm following. A test should pin down three things. Save with edits shows the confirmation first. Accepting it persists the record. Declining it leaves the data unsaved. It's also worth checking what Save does when nothing is pending.